In LadAIS.Death, the local holding the distance from this lad to its target is named otherLadDist. That suggests it measures distance to another lad, when it really measures distance to the player. It should be renamed so the ragdoll force code reads truthfully, with behaviour left exactly as it is.

Death computes Vector3.Distance between myTransform.position and target.position and stores it in otherLadDist. Later it uses that value, negated, to scale the force on each spawned ragdoll rigidbody along rayDirection.normalized. The target here is the player, so the name points a reader toward some other lad. That is misleading in a method that also juggles myRB and otherRB arrays. I'm renaming it to playerDistance. The computation and the AddForce call stay the same apart from the identifier.

A pure rename keeps the ragdoll impulse unchanged. The sign, the ForceMode.VelocityChange and the index offset of x + 1 all stay as they are. The same readability pass probably touches similar locals elsewhere, such as toPlayer in MeatheadStart.Death and the loop variables in NerdScript, and I'll keep the naming consistent with those. No new test is needed. The only check is that it compiles and the death ragdoll still launches the same way.